The setup window's code-behind holds its own copies of the members that the WPF markup build already produces for a XAML window: the component loader, the connector that hooks the Loaded handler, and the loaded flag. If the window's XAML is compiled with the project, these copies clash with the build's versions, and the two can drift. The class should hold only its hand-written logic and take its XAML wiring from the markup, while still checking the browser runtime on load as it does today.

Today SetupWindow is a plain sealed class that implements IComponentConnector by hand. It keeps a contentLoaded flag. Its InitializeComponent returns early once that flag is set, and otherwise loads the component from a relative Uri resolved through StringCache. Its explicit Connect attaches Window_Loaded to the window's Loaded event for connection id 1 and sets contentLoaded for any other id. Both members carry the PresentationBuildTasks GeneratedCode attribute, which is the output the markup compiler writes into the other half of a partial class. Keeping them in the code-behind means the class cannot also take that output, and any edit to the XAML would have to be copied here by hand.

I plan to mark the class partial and drop the flag, InitializeComponent and Connect, so the markup build supplies all three. I prefer this to keeping the members and leaving the XAML out of the build, because the markup then stays the single source for the window's wiring. MainWindow gets the same treatment: its webView field, flag and loader go too. I do not know why SplashWindow gains a Connect while keeping its loader; that still needs a look. The remaining code-behind keeps Window_Loaded, with its MessageBox and Application.Current.Shutdown path.

The main risk is the Loaded hookup. It now depends on the XAML declaring Loaded="Window_Loaded", and on x:Class naming App.Installer.SetupWindow. I need to confirm both, or the runtime check silently never runs. The StringCache id used for the resource Uri probably has no other callers now, which is worth checking. A test should open SetupWindow and confirm Window_Loaded fires. On the failure path it should confirm the error box appears and the app shuts down.